When a table has been read from a file, typing text into one of its cells under Mono shows a data error. The typed text should be accepted and checked like any other edit. Non-numeric input should be cleared, out-of-range numbers clamped, and the cell should leave edit mode.

After a file is opened, the grid cells hold numbers read from it rather than strings. Mono parses the text typed into a cell by the type of the value the cell already holds, so "abc" or "300" raises the grid's DataError. .NET keeps the text and lets the table validate it. Under Mono the cell instead stays in edit mode and the table's own validation never runs. I handle DataError only when Mono.Runtime is present, so .NET behaviour stays the same. The handler only acts when the current cell is in edit mode, is a text box cell and holds a non-string value. It puts EditedFormattedValue into the cell and calls EndEdit, so the existing validation takes over. I prefer this to converting every loaded value to a string, which would probably touch reading, saving and change tracking.

The test sets two SGs, saves, and reopens the file so that the cells hold numbers. In row 4 it types "abc" into a column whose limit is 1 and "300" into the next column. It then asserts that the grid is out of edit mode, that the first cell is empty and that the second is clamped to "255".